When the result table is filtered by a category or an item, it still adds subtotal and total rows that only repeat other rows. With one category chosen, the grand total matches that category's total. With one item chosen, each category subtotal matches the item's own row, while the overall total covers everything instead of that item. Only useful rows should appear, including when rows and columns are swapped.

Right now the loop over `keys` always appends a category subtotal after the last row of each category, built with `Make1LineCSV(..., key[0], "", ...)`. After the loop it always appends a grand total with empty category and name. Neither depends on the `category` or `name` filters. So with one category selected, the subtotal and the grand total cover the same data. With one item selected, each category has a single row, and its subtotal just copies it. The fix is to skip the per-category subtotal when `name` is not empty. The final line should be added only when `category` is empty, and it should be built with `name` as its item, so that with an item selected it sums that item across categories. When nothing is filtered, `name` is "", so the usual subtotals and grand total stay as they are. When both filters are set, probably only the plain row remains. I'd rather drop rows at the point they are built than remove duplicates from `lines` afterwards.

Tests should check the first-column labels for the category filter, which no longer end with the grand total. For the item filter "単語" they should check the exact cells: one 英語 row and a 合計/単語 row with the same times. They should also check the swapped header "カテゴリ, 英語, 合計" and the matching 合計-row values.